On Mono, pressing Del in the track grid makes the selected rows disappear, but the track itself keeps those items. The grid and the track then fall out of step, and later edits hit the wrong entries. Del should remove the selected items through the normal removal path on every platform, so that the grid and the track always agree.

Today GrdData leaves the grid's built-in row deletion turned on. Removal is wired through GrdData_UserDeletedRow, which calls OnItemRemoving to take the items out of the track. That works on .NET. Mono's DataGridView, however, drops the rows on Del without raising UserDeletedRow. The rows vanish from the view while the underlying items stay, so row indices and track items no longer match. I can't rely on the event firing, so I take the key away from the grid. I set AllowUserToDeleteRows to false in the designer setup and handle KeyDown myself. When the key is Delete, the handler marks the event handled and calls OnItemRemoving. Any other key returns untouched.

This keeps a single removal path and needs no Mono-specific checks. The UserDeletedRow handler probably becomes unreachable from the keyboard. I'll leave it wired for now and check whether anything else still triggers it. I also need to confirm that OnItemRemoving works on the current selection, covers multi-row selections, and that the grid is rebuilt from the track afterwards. A test should press Delete with one row and then several rows selected, and assert that exactly those items leave the track, that the row count matches, and that other keys do nothing.